Job 17: bad GPS fixes end up in the recorded ride track. A single far-off jump, or a fix with very poor accuracy, gets saved as a real point, which spoils the map line and distorts distance and speed figures. Such fixes should be kept out of the track. Recording should carry on from the next good fix, and sequence numbers should stay contiguous so nothing is left with holes.

Today every fix goes straight into the track, so one wild jump stays in the recorded line. I want a filter between raw fixes and stored points. It takes a start sequence, continuing from what the store already holds, the way TrackSafeRule.NextSeq is fed by LastSeqAsync. It judges each fix and reports the reason for its verdict. A fix that implies an impossible speed (TooFast) sends the filter into a quarantine state instead of being written. A fix with a large accuracy radius is rejected outright (Accuracy). Seq numbers are handed out only to kept points, so the stored track has no gaps. The filter returns a sequence of points per fix rather than a bool, which probably leaves room for it to release or hold points later. The thresholds belong in a settings object, not hard-coded.

The test pins down a short story. Fixes come once a second, 15 m apart, with 5 m accuracy. The third fix jumps 2000 m and gives TooFast plus Quarantine. Then a 200 m-accuracy fix comes at 45 m and gives Accuracy. A good fix at 60 m follows. Only seqs 5, 6 and 7 come out, the last one sits at the 60 m position, and the state is back to Recording. That checks both rejections, the resumption after quarantine, and that the seq count does not advance for dropped fixes.